In the Milestones parsing code, the local array that collects the MilestoneLevel entries for each named set is called defaultCodes. The name says nothing about what the array holds and misleads readers. Rename it so the loader is easier to follow. Behaviour must not change.

The loader builds one empty List<MilestoneLevel> per entry in names. For each data row it parses the level, and for each non-blank cell it calls Booster.parseBooster and appends a MilestoneLevel to the list at index i-1. At the end it pairs names[i] with the list at index i to build the Milestones objects. The array holding those lists is called defaultCodes, which reads like a table of default code values rather than the per-set levels it really is. I'm renaming it to levelsPerSet to match its role.

This is a rename of a local variable and nothing else. It touches the declaration, the Add inside the parsing lambda, and the final loop over names. The i-1 offset, the blank-cell check and the dictionary construction all stay the same. Because the name is local, no other code depends on it, so no new test is needed. The existing milestone-loading tests should keep passing unchanged, and a compile is enough to confirm I've caught every use.